In the DwarfsCalcGame definition-picking loop, the flag that controls redrawing is named `notSelected`. It reads backwards: it is set true when the pick is acceptable and false when another draw is needed. This makes the selection logic easy to misread. The flag's name should say what it means, and the game's behaviour must not change.

Here is what the loop does now. It draws a random index from `_dwarfsCalcDefinitions` and repeats until the draw is acceptable. A draw is rejected when the definition is already in `_usedDefintions`, or when it shares `_lastDefinition`'s storyID while `otherStoryLeft` holds. On a rejection the flag is set to false. Otherwise it is set to true, and it is also true whenever there is no previous definition. So true means "the pick is valid", but the name `notSelected` says the opposite. A reader has to invert it in their head at every assignment and at the `while` test.

I'll rename the flag to `validPick`. I won't invert its meaning, because inverting every assignment and the condition adds risk for no gain. A straight rename keeps the control flow identical. The variable is local to this method, so nothing else in the file needs to change. This fits the broader clean-up of unclear local and handler names across the game scripts. Since behaviour is unchanged, the existing tests should be enough. A test could confirm that consecutive picks avoid the same story while other unused stories remain, and that no definition repeats before all of them have been used.